In the import wizard, when the step check fails and the step is rebuilt, the choices the user already made are lost. The auto-convert and colour-file boxes come back ticked no matter what was chosen, and the system thread chart selection is reset. The step should redraw with the user's earlier choices kept, so they do not have to redo them.

In the layout code, checkBoxAutoConvert and checkBoxUseColorFile are always set to Checked = true. The comment says checkBoxAutoConvert_CheckedChanged fires, updates autoConvert and disables the To Brand controls, and that SetFormFieldValues later puts the stored value back. However, the retry path after a failed check only calls SetControls, so nothing restores the values. Forcing true also overwrites the stored autoConvert, probably through the handler, so the user's choice is lost before anything could read it. I will have the checkboxes take the stored autoConvert and useColorFile directly. The handler then fires only on a real state change and sets the To Brand controls to match.

In the retry branch I note whether radioButtonChartType_SystemThreadChart is checked before calling SetControls, then call SetFormFieldValues and re-check that radio button if it was checked. I capture it first because SetControls or SetFormFieldValues probably reset the chart type. I null-check the radio button as the other controls are null-checked. A test should fail the check with auto-convert off, colour file off and the system chart chosen, then confirm all three are kept, and confirm the To Brand controls are enabled when auto-convert stays false.